Bringing in the new error handling for the online album service makes the settings code's call to the online service proxy ambiguous or wrongly bound. The service detail lookup must still use the Bravenia.Model proxy so the album service addresses load as before.

Right now the settings code builds a list of service types and calls OnlineServiceProxy.GetInstance().GetServiceDetailInfo(serviceTypeList) with the name left unqualified, so it depends on which namespaces are imported. With the error types for the online album service arriving alongside this work, I expect another OnlineServiceProxy, or a namespace holding one, to become visible here. That would make the name ambiguous or bind it to the wrong type. I still need to confirm exactly which import clashes. The nearby line already writes Bravenia.Model.ServiceType.WindowsLive in full, so qualifying the proxy the same way fits the file's existing style. That is better than a using alias or dropping an import the new error handling probably needs.

Behaviour should not change. If the first entry of detailInfoList is missing or empty, the built-in default address in STR_PICASA_WEB stays in place. I also want to check the rest of the file for other unqualified uses of the proxy. A test should pin down that the file builds and that a successful detail lookup still overrides the default address.